When a Sub-D painted with Paint Faces is saved and opened again, the painting commands' face build descriptors cannot be written into the document. The face data should survive a save and reopen, so the Sub-D comes back with the same faces, edges and vertices it had.

IwFaceBuildDescriptor already carries a PersistedValueContract attribute, but it is a plain class with no way of writing itself to an IwDatabaseIO. The painting commands keep these descriptors in collections. The collection leaf codec only takes known codec types, enums, or IwAObject model types marked with PersistedContractAttribute, so a descriptor element probably has no path at all. Rather than make the descriptor an IwAObject, I'll have it implement IPersistedDatabaseValue and let the collection leaves route such types to PersistedDatabaseValueCodec. It writes its two sides, left and right, then ReferenceSurfaceNormal and ValidFace. The built face is runtime output and is not stored.

The sides are edge build descriptors holding vertex build descriptors, so both structs need WriteToDB and ReadFromDB. The read order has to match the write order exactly. A test should paint two strokes on a Sub-D made over a flat disc, save, reopen, and check that the face, edge and vertex counts match.